Hints set to snap downward show their popup above the element, and hints set to snap upward show it below. The popup should appear on the side that snapDir names, so that tooltips sit where designers place them and do not cover the wrong content.

In the component that places the hint popup, the vertical offsets in the snap-direction switch are reversed. SnapDir.Down adds +size.y + offsetScaled to the popup's position. In Unity's world space, y grows upward, so that moves the popup up. SnapDir.Up subtracts, which moves it down. Left and Right are already correct (negative x for left, positive x for right), so only the Down and Up cases need to swap signs. I could flip the sign later when the offset is applied, but that would also flip the horizontal cases. Swapping the two arms of the switch keeps the fix local and makes them match Left/Right.

For the test, I build a 1000×1000 canvas with a HintPopup and a Hint whose snapDir is Down. I enter the pointer and run a frame of 0.6 seconds, which is probably enough to get past the hint's show delay, then run one more frame so layout settles. Finally I assert that the popup's world y is less than the hint's world y. A matching test for Up would also be worth adding.